The contact-export code in the MacMBoxExport namespace uses throwaway variable names for file paths and vCard text, such as tmpPath1, tempPath and tttmpPath2. Worse, tempPath does not hold a path at all; it holds the body of a group member's vCard. Each path is also built up over several reassignments. This makes the export branches hard to read and easy to get wrong when someone edits them. I want these variables to have names that say what they hold, with each path built in one place. Output files, their contents and the order of writes must stay exactly as they are.

In the group export section, the code builds a target file path in tmpPath1 by joining folderPath, a slash, strDispName and ".vcf". Then it loops over ECList. For each entry it assembles a small vCard in a variable called tempPath. The card has BEGIN, VERSION:3.0, N and FN lines from FNList[i], an EMAIL line only if ECList[i] is non-empty, then END and a blank line. The code appends that card to tmpPath1. Further down, three branches each write strVCard through a variable called tttmpPath2. The non-single-VCF branch uses strGN with '/' replaced by '_'. The single-VCF branch uses "AllContacts". The iCloud branch uses "AllContacts" plus iFileCountICloud and rolls to a new file once the current one exceeds 230400 bytes.

Nothing here is functionally broken. The need is readability. tempPath holds vCard content, not a path, so any reader is misled. tttmpPath2 is assigned two or three times in a row just to concatenate segments. In the iCloud branch it is reset to folderPath and rebuilt after the counter increments. The names give no hint of role, and the extra t's look like they only exist to avoid clashes.

I will rename tmpPath1 to strGroupFilePath and tempPath to strGroupVCard, which matches the existing str prefix convention (strVCard, strGN, strDispName). Each tttmpPath2 becomes strVCardFilePath, built in a single expression. Reusing one name across the three branches is fine, because each declaration is local to its own if/else block, just as tttmpPath2 already was. I considered pulling the path building into a helper, or switching to Path.Combine. I am rejecting both for now. Path.Combine could change the separator behaviour on some platforms, and a helper widens the change beyond a pure rename. The literal '/' and @"/" joins stay as they are.

The edge cases are about preserving behaviour exactly. The iCloud rollover must still recompute the path from folderPath after ++iFileCountICloud, and only when the existing file's length is greater than 230400. Both AppendAllText calls, the newline and then strVCard, must go to the rolled path. The non-single branch must still delete an existing file before the StreamWriter opens, and must still replace '/' with '_' in strGN. The group vCard must keep its exact line order, '\n' separators and trailing blank line. The EMAIL line must stay conditional on ECList[i].Length > 0.

Nothing else should need to change, since every renamed variable is local. I still need to check that no later code in these same scopes refers to tmpPath1, tempPath or tttmpPath2. I also need to check that strGroupFilePath, strGroupVCard and strVCardFilePath do not collide with names already declared in the enclosing scopes of this long, deeply nested method, because C# rejects a local that shadows an outer local.

For tests, the output should be byte-identical before and after. One test exports a group with several members, some with empty email. Another exports contacts in single-VCF mode and in per-contact mode, including a name containing '/'. A third exports enough contacts in iCloud mode to push past the 230400-byte threshold, to confirm the rollover to the next numbered file still happens.